Audio capture through waveIn is unreliable. The array of WaveHdr structures handed to the driver can be moved by the garbage collector while recording is running, so the driver may write through stale header addresses. This can corrupt memory or crash the process. The header array should stay at a fixed address from setup until the device is closed.

When the input buffers are set up, the code allocates wHeaderIn as an array of WaveHdr and a parallel bufferInPin array of GCHandles. Going by the loop's comment, the data buffers are pinned so the driver can write into them. The header array is not pinned, yet the driver keeps the header addresses until the buffers come back to us. So a GC compaction can move wHeaderIn while recording is in progress and leave the driver with dangling pointers.

My fix is to pin the whole wHeaderIn array with a single GCHandle of type Pinned, right after the array is created. Because the elements are structs stored inline, pinning the array is enough, and a handle per header is not needed. I keep the handle in a new field, headerInPin. In the close path I free it after waveInClose, which is the point where the driver has let go of the headers. I guard the free with IsAllocated, so closing a device whose setup never reached the pin does not throw. I should check whether the header addresses passed to the driver are taken from this pinned array and not from copies. A test should open, record and close repeatedly under forced GCs, and confirm that the handle is released and closing twice causes no error.